Only the card PIN tests clear the app's leftover static state (the pages built for the detail area and the signed-in user) before starting a new app. Any other test in the same process can inherit a stale navigation stack or a logged-in user. Every test should start from a clean app.

Right now the CardPinTests constructor resets state by reflection. It clears the private static "stack" field on NavigatorHelper and nulls the social security number and login token through LoginProvider. The shared start-up helper that every test uses to launch the app does something similar, but only for its own area: it sets a temp PRIBETRO_DATA directory and resets the FilterMessage subscription flags before calling AppSession.Start. So the cleanup is split, and only tests in this class get the navigator and login reset.

I'll move the navigator and login cleanup into that shared helper, next to the FilterMessage reset, and delete the constructor here. Then every test that starts an app gets it, and there is one comment explaining why statics need resetting. The helper will need the System.Collections and System.Reflection usings. Running a card PIN test after a test that signs in should still begin logged out with an empty stack. Probably worth checking whether other test classes have similar constructors that are now redundant.